The synchronous convenience methods in the Velriren API classes, such as GetTimeChargeCodes, PostTimeChargeCodes and DeleteTimeChargeCodesById, accept an operationIndex argument but silently ignore it. The value never reaches the matching WithHttpInfo call, so a caller who passes a non-zero index gets the same behaviour as one who passes nothing. Any per-operation choice that depends on that index is therefore unreachable through these methods. The wanted outcome is that every such method honours the operationIndex it is given, the same way the WithHttpInfo form does. This should hold in the time charge code API, the sales commission, service email template and project phase status APIs, and the others built the same way.

Each convenience method in this class follows one shape. It takes the endpoint's own arguments plus a trailing int operationIndex that defaults to 0. It calls the matching WithHttpInfo method and returns localVarResponse.Data, or returns nothing in the delete case. Every one of those inner calls passes all the endpoint arguments but leaves operationIndex off. The calls compile, so the WithHttpInfo methods must take operationIndex as an optional parameter. Leaving it off means they always run with their own default, which is probably 0, whatever the caller asked for. The parameter is accepted and then thrown away.

The cause is plain: the argument was never passed along. The fix is to add operationIndex as the last positional argument at each of these call sites. That covers DeleteTimeChargeCodesById, GetTimeChargeCodes, GetTimeChargeCodesById, the ById Info, Usages and UsagesList methods, GetTimeChargeCodesCount, GetTimeChargeCodesInfo, GetTimeChargeCodesInfoCount, PatchTimeChargeCodesById, PostTimeChargeCodes and PutTimeChargeCodesById. I could drop the parameter from the convenience signatures instead. That would break callers who already pass it, and it would leave these methods unable to do something the WithHttpInfo forms can. I could also read the index from some client-level setting, but nothing in these methods points that way. Forwarding keeps both public surfaces the same and makes them behave alike.

Positional forwarding is only right if operationIndex comes straight after pageId in each WithHttpInfo signature. For patch, post and put it has to come straight after patchOperation or chargeCode. For delete it has to come straight after clientId. I still need to check those signatures. If any of them has another optional int in that slot, the value would land there silently and the compiler would not catch it. A named argument would remove that risk, but positional calls match the style of the rest of this code.

Edge cases are few. Callers who pass nothing or pass 0 should see no change, as long as the WithHttpInfo default really is 0, which I will confirm. Only callers who pass a non-zero index will see different behaviour, and that is the point of the fix. What the index actually drives inside WithHttpInfo, such as which options or settings a request uses, still needs a look. The async convenience methods may drop it the same way, so I will check them as well.

The same flaw sits in the sibling API classes built from this template. Those include the sales commission, service email template and project phase status APIs, and probably more. Each gets the same one-argument fix at every convenience call site, so that no endpoint is left behaving differently from the rest. The comments above these calls describe what happens to the response, not the index, so they can stay as they are.

A test should fake the API client and record what each request carries. It should call each convenience method with a non-zero operationIndex and check that the recorded request shows that same index. It should then call each method with no index and check that the recorded value equals what the WithHttpInfo form uses by default. The delete methods need that check too, even though they return nothing, because the index matters there as much as in the methods that return data.